Gamepad d-pad and trigger handling does not follow what each controller mapping declares. The mappings describe their layouts as a single shared trigger axis, separate trigger axes, or buttons, and the d-pad as either axis-driven or button-driven. Gamepad checks for other type names, so pads whose d-pad or triggers live on axes can lose those inputs or read them wrongly. The Xbox 360 layout on OSX is also mislabelled. Each pad should behave exactly as its mapping declares, with button presses, held state and axis values all correct.

Gamepad branches on the mapping's DPadType and TriggerType in several places: the three button queries (held, pressed this frame, released this frame), GetAxis, and the per-update pass that turns axis values into press states. Every d-pad branch tests for DPadType.SeparateAxis. The shared-trigger branches test for TriggerType.Default. The mappings do not use those names. They are declared with TriggerType.SingleAxis, TriggerType.SeparateAxis, DPadType.Axis and DPadType.Button, and GetAxis's own comment describes the shared trigger axis. So Gamepad and the mappings disagree about what each layout is called. The branches meant to read an axis-driven d-pad, or to split one trigger axis into two, probably never match the mappings they are meant for. I still need to check the enum definitions to see exactly how this fails today.

The fix is to make Gamepad use the mappings' names: DPadType.Axis wherever it tests for an axis d-pad, and TriggerType.SingleAxis wherever it tests for the shared trigger axis. TriggerType.SeparateAxis is already tested correctly alongside it and stays. I could change the mappings to match Gamepad's names, but the mappings are the declarative source and their names say what the hardware does. "SeparateAxis" is also a poor name for a d-pad that only has an X and a Y axis. Changing Gamepad is the smaller and clearer fix. The comment in GetAxis about the shared axis should say SingleAxis, so it reads the same as the code.

Once Gamepad honours SingleAxis, one mapping breaks. Xbox360_OSX is declared SingleAxis with a DPadType.Axis d-pad, and its own doc comment admits the triggers are on separate axes 5 and 6. It also says no d-pad axes are listed, so the d-pad comes from buttons 5 to 8. With the corrected checks, that pad would have its triggers read as one shared axis with the right trigger negated, which is wrong. Its d-pad would also be read from axes that are not mapped. I'll change it to TriggerType.SeparateAxis and DPadType.Button, and shorten its comment so it no longer describes the mismatch. The other mappings need a pass too: anything declared SingleAxis or Axis will now actually take those code paths, so each must really have that layout.

The edge cases sit in the shared-axis trigger logic. The left trigger reads the axis as is, and the right trigger reads the negated left-trigger axis. A raw -0.8 should give a right trigger of 0.8, and the left trigger is then cut to 0 by the dead zone check. The axis-derived press states are updated once per update with the dead zone off, against the 0.65 threshold. DownThisFrame and UpThisFrame should therefore last exactly one update, and this holds for the d-pad axes as well as the triggers. The comment notes that the threshold sits above the 0.25 dead zone, so skipping the dead zone there is fine.

The Button trigger type is deliberately left out of these branches and reaches GetButtonRaw through the button dictionary. That behaviour must stay as it is.

Tests should use the existing host harness, which sets joystick names, axes and keys and then steps a frame. For a pad with a SingleAxis mapping, a negative shared axis past the threshold should make the right trigger held and pressed for exactly one frame, while the left trigger stays zero. For an Axis d-pad mapping, DPadY past the threshold in each direction should make down or up held, pressed on the first update and released on the update it drops back. For Xbox360_OSX, the d-pad should follow buttons 5 to 8, and triggers on axes 5 and 6 should read independently.